When a powerup icon is disabled by an override, the game screen still shows it as available or active, with its normal sprite and colours, whenever its state is idle or active-non-clickable. On setup, it also always shows the add icon with no instance count. The disabled look should win in these cases, and the count/add icon should match the real inventory.

In the method that assigns the powerup, I currently always call HideInstanceCounter and then ShowAddIcon. That ignores how many instances the player actually holds, so a powerup with stock briefly reads as "buy more" until something else refreshes it. I'll call DetermineInstanceCounterVisibility there instead, which probably already picks between the counter and the add icon from the count. I still need to confirm it handles a zero count and a null powerup before UpdateView runs.

In UpdateView, the IDLE and ACTIVE_NON_CLICKABLE branches come before any disabled handling and reset PowerupSprite.color to originalColor and AddIcon.alpha to originalAlpha. So the disabled colours get overwritten. I'm gating both branches on !disabledOverrideActive so control falls through to the later branch, which should be the disabled one. I need to check that branch actually exists and covers these states. A test should pin down that the disabled colours persist in both states when the override is on, and that the counter shows on init when instances are positive.